The game UI window carries explicit float casts that add nothing. They sit in the home-button delay after the idiom list and in the roll for an extra bulb after a tip video. The code should read cleaner, with no change in behavior.

The home-button re-enable waits `0.1f * (float)_levelData.idiom.Count` seconds. The extra-award check compares `BXRandomUtil.Range(0f, 100f)` against `(float)` of `GameTipVideoExtraAward()`. For the delay, `Count` is an integer, and multiplying it by a float literal already promotes it to float. The cast is noise, and dropping it leaves the result unchanged. This is a readability cleanup, so I only strip the casts and keep every expression and comparison as it is, including the `<=` bound.

The award comparison needs a check before I drop its cast. If `GameTipVideoExtraAward()` returns an int, implicit promotion gives the same float comparison. If it returns a double, the comparison would widen to double, and a value right at the edge could behave slightly differently. I still need to confirm its return type in the online param manager. A test should show that a percentage of 0 or 100 still gives the same outcome as before.